Disposing calendar parts, such as an event, before any region has been assigned throws a NullReferenceException. Each part also creates a default Font that is never released. Dispose should work on freshly constructed parts, and GDI fonts should not leak.

Right now Dispose calls m_region.Dispose() without a check. The constructors do not set m_region, so disposing a part that was never laid out throws. Both classes in this file also create an inline bold Arial 8.25 Font for m_font. That object is probably replaced right away, so it leaks a GDI handle. I'll drop the inline initializers and leave m_font unassigned until a real font arrives. Dispose gets a null guard around the region. In the class near the bottom of this file, the font it holds is the calendar's EventFont, which is shared. So its Dispose must not release the font, or the calendar would lose it. The sibling parts own their fonts and can dispose them. The first class in this file still needs a look, to confirm how its font is assigned and whether it is owned.

A test should build each part, including Event with a null second argument, and dispose it without setting a region. It should expect no exception.